Three problems in the settings handling and its controls need fixing, each covered by a test. Saving settings fails without a word when the settings file cannot be written, so the user thinks the configuration was saved when it was not. If both administration shift times are left blank, the settings file still stores a shift value of a lone separator and mask colons. It should store no shift at all. And releasing the masked time field through its IDisposable interface only unhooks its events and leaves the control alive. The user should be warned when a save fails, blank shifts should save as empty, and the control should be fully released.

Today SetToXML catches every exception while writing pelvaDex.xml and does nothing with it, so frmConfig's Save button looks as if it worked even when it failed. I'll have that catch show a warning, "Конфигурацијата не е снимена!", and leave the rest of the method alone. To test it, I open the configuration from frmMain through ToolStripMenuItemConfig. In the dialog handler I delete the settings file and create a directory at the same path, which makes the write fail, then press btnSave. The Dijalozi helper records message texts, so I assert that the only one is that warning. Any other form that opens gets closed. A finally block removes the directory and disposes the main form, so later tests still get a usable settings path.

The frmConfig code that builds the settings object always writes AdministracijaSmena as the trimmed from-time, a dash and the trimmed to-time, even when both are empty. A blank masked box is not truly empty, because the mask's colons stay. So a plain Trim() is not enough. I trim spaces and colons before checking both fields, and only when both are blank do I store string.Empty. The existing save test clears both admin fields and then asserts that the file contains "<AdministracijaSmena />". I expect the serializer to write an empty string that way, but I need to confirm that, along with the claim that ObjectToControl skips an empty value.

maskedtxtControl's explicit IDisposable.Dispose only detaches the GotFocus, LostFocus and KeyPress handlers. A using block over the control therefore never disposes it. I'll call this.Dispose() after detaching, which reaches the normal override, and update the doc comment to match. The test wraps a new control in using and checks IsDisposed afterwards. Separately, the day-file reader, the brushes and fonts, and the silent failure in the calculation get their own fixes in other files, and the day-file reader gets its own test.